The stock recalculation service no longer builds against the current shared model. Several `OrigemRecalculo` members now have new names, so the switch that chooses which repository query loads the data for each origin no longer compiles. `Lote` also needs to resolve to the database table type. The recalculation also rewrites rows, and it should be able to refresh the PAF integrity hash on the rows it touches so that they stay consistent afterwards. The goal is that every origin still reaches the same repository query as before, with the service compiling and working again.

The dispatcher in this class takes an `OrigemRecalculo` and returns the matching `_estoqueRepositorio` query using `FiltroEstoque`. Any value it does not handle raises `ArgumentOutOfRangeException(nameof(origem))`. Five of its case labels still use the old member names: `Contagem`, `NotasFaturamentoServicos`, `RequisicaoEntrada`, `PontoDeVendaSaida` and `RequisicaoSaida`. The enum now exposes `EstoqueContagem`, `FaturamentoServicos`, `RequisicoesEntrada`, `PdvSaida` and `RequisicoesSaida` instead. That is the build break. Nothing about the behaviour is wrong; the labels simply point at names that no longer exist.

The fix is to rename the labels in place and leave each one paired with the same repository call. `EstoqueContagem` still goes to `BuscarDadosRecalculaEstoqueContagem`, and `FaturamentoServicos` still goes to `BuscarDadosRecalculoEstoqueNotasFaturamentoServicos`. `RequisicoesEntrada` and `RequisicoesSaida` keep their requisition queries, and `PdvSaida` keeps `BuscarDadosRecalculoEstoquePdvSaidas`. I could rename the repository methods to match the new enum names as well, but that widens the change for no gain. I also won't add aliases or conversions for the old names, because the enum is the source of truth. The unchanged cases, such as `FracionamentoEntrada`, `NotasEmitidasSaida`, `OrdemProducaoSaida` and `OrdemServicoSaida`, stay as they are.

The same model update renames other things too. `ETipoRecalculo.Parcial` is now `Filtros` in the DTO builder. `BuscarProjecaoAsync` takes `predicate` and `selector` instead of `projecao`. A `Cme` alias is needed in a mapper. In this file the counterpart is `Lote`. It probably now resolves ambiguously between the entity type under `Entities.Materiais`, which is imported here, and the table type in `BD.Tabelas.Materiais`. I'll add a using alias so that `Lote` means the table class. That matches what the rest of the service reads and writes, and it avoids qualifying every use by hand. I still need to check each place this file uses `Lote` and confirm it really wants the table type and not the entity.

For the PAF integrity hash, I'll add a small private helper next to the constructor. It takes a search filter, a table name and a SQL query, and passes them to `CriptografiaRegistrosPaf` together with `_conexaoBanco` by reference, then calls `CriptografarDados`. Keeping it as one method stops each recalculation step from building that object itself. The `ref` argument only compiles if `_conexaoBanco` is a writable field and not `readonly`, so I need to check that. I also have to decide where the helper is actually called. It probably belongs after the steps that update stock or kardex rows, and those call sites still need a look.

There are edge cases to keep in mind. An empty or overly broad filter would rehash more rows than intended. The helper does no checking of its own, so callers are responsible for building the filter. Any origin outside the switch still throws. With the renames, no origin should newly fall through to that exception, but a member added to the enum since the last build would hit it.

A test should call the dispatcher once for every `OrigemRecalculo` value and assert that each one invokes the expected repository method with `FiltroEstoque`. It should also assert that an undefined value throws `ArgumentOutOfRangeException`. A second test should confirm that the builder maps `false` to `ETipoRecalculo.Filtros` and `true` to `Geral`. Once the helper has callers, a test against a scratch table should check that the rows the filter selects get a refreshed hash and that other rows are left alone.